The shop tests reach the shopkeeper with a hard-coded walk. The knight holds the right arrow for fixed counts, presses Return to close tutorials, and jumps a hole. This only works while the generation puts a general store in the second room of the first depth. When the generation changes, these tests break. They should find the nearest general store wherever it is generated and reach its keeper reliably.

Right now ToTheShopkeeper is a fixed key script. It repeats "hold RightArrow 60" with waits and Returns four times, then holds right again, presses Space to jump the hole, and walks on to the keeper. The script depends on the current layout: the store in the second room of the first depth, a hole in its floor, and newt fights that bring tutorials. Any change to generation or movement timing leaves the knight short of the keeper, and the F that follows does nothing useful.

PlacesTests already has helpers to locate a special wall and to teleport there in wizard mode. I'd rather reuse those than write another walking script. I'll compute ToTheShopkeeper from PlacesTests.Find("Shop"), which gives an x and a depth. Then PlacesTests.GoTo drops the knight a little right of that x (x + 2) at height 1.9, which should put it by the keeper, a bit right of the store's middle. GoTo probably assumes the knight is where Start leaves it, so Shop must keep Start before the teleport. The tests should confirm that F still opens the shop and that the 1000-coin wish still works from there.